The archive base control reacts to broadcast events under names that no longer match the event and display-mode names used elsewhere in the UI. As a result, it probably fails to build or misses events. It also initializes only when the mode is INTERNAL, never archive. It should lock and unlock around BWC imports and initialize its view model on entering archive mode.

Right now this control's event handler switches on TYPE_MODESELECT_FE_INTERNAL, TYPE_MSG_BWC_IMPORT_START and TYPE_MSG_BWC_IMPORT_END. The sibling controls handle the same events as ChangeInternalMode, BWCImportStart and BWCImportEnd. The mismatch probably means these cases either do not compile or never fire, so the screen would not lock during an import or refresh on a mode switch. The mode handler has a second problem. After the null check on dataContainer, it returns unless GetSDKMode() equals DisplayMode.INTERNAL. The other archive controls now compare against DisplayMode.ARCHIVE, so this control would run FEArchiveBaseCtrlViewModel.Initialize() in the wrong mode.

I will rename the three cases and compare against ARCHIVE. I will keep the fall-through, so TYPE_MSG_BWC_IMPORT_RUNNING still locks a screen that opens while an import is already in progress. I still need to check that TYPE_MSG_BWC_IMPORT_RUNNING and TYPE_RELOAD_VIDEO exist under those names in the enum. The cast of DataContext is not null-checked, which I leave as is. A test should show that ChangeInternalMode in ARCHIVE mode calls Initialize, that other modes do not, and that import start and end lock and unlock the screen.